In the 2025 edition, a building whose hot-water unit has its own heat pump, with no heating unit behind it, cannot be calculated. The run stops on a null reference and reports a general error, so no hot-water final energy comes out. Such a heat pump should be calculated like any other, and its hot-water final energy should come out above zero.

In the 2025 heat pump calculator, heating operating data (lHeatingOP) is read only in one branch. Otherwise it stays null. The operating-condition steps already cope with a null: they fall back to 60 °C as the flow temperature at −10 °C. Two later places do not. One is the call to get_WP_e for ftheta_e_WTOL, which uses the heating curve from pOP. The other is the bivalence power fPhi_HL_biv, computed from pOP.fQdot_x_max in Gleichung 4.2-7. For a hot-water unit's own heat pump, both dereference null, and the kernel ends with general_error_0001.

I could build placeholder heating operating data, or skip the heat pump. The first invents a heating curve the building does not have. The second loses the hot-water result. Without heating data there is no heating curve, so I take ftheta_e_WTOL as fTheta_e_min, as DX heat pumps do. The power step then runs with no heating load. I'll extend the existing comment to say so. Separately, hot-water generator losses are added to ResultsEnergy only inside the heating branch, so in a hot-water-only call they probably go missing. That should move out of the heating branch in the P58 calculators.

The test builds a small house with hot water and an air-to-water electric heat pump as the hot-water unit's only generator. It then checks three things: the 2025 calculation returns a non-negative value, no general_error_0001 is raised, and the component's fQ_w_f is positive.